Dungeon torches don't animate properly. The flicker effect and the fade effect both drive one light, so neither comes through cleanly. Each torch should show both: a flicker that jumps and holds, and a smooth fade where intensity and range rise and fall together.

Right now a torch decoration gets one light from LightChild(d, 5f, 1f), and both FlickerTorch and FadeTorch are attached to that same light's GameObject. Both components probably write intensity and range on the same Light every frame. Whichever runs last wins, or the two values get mixed, so the flicker's held steps and the fade's linked swing of intensity and range both get lost. Fixing this by merging the two behaviours or forcing an update order would tangle two separate effects. The simpler fix is to create two light children with the same parameters, one per component, so each owns its own Light. The catch is that a torch now casts two lights, so it will probably look brighter. That still needs checking in the scene.

Other code has to follow. The report uses GetComponentInChildren<Light>, which only returns the first light, so it must loop over the direct children and list every light. The torch test should then parse both lights on each screen and check four things. There are exactly two lights. The first light's values sometimes stay the same between samples and sometimes change. For the second light, intensity minus 1 always equals range minus 5. And the second light's values differ across the sampled span.